In the Academics personal-times component, a save that fails with a body that is not JSON crashes the handler instead of reporting the error. Also, after a successful add, the item put into the local list is the one sent, not one from the server, so it does not carry the Id the server assigned. Non-JSON error bodies should be tolerated, and the list should reflect the server's copy after an add.

Two response paths read the body of a non-success response and pass it straight to JsonSerializer.Deserialize as ValidationProblemDetails. A plain-text or HTML body throws, and nothing catches it, so the handler fails before it can show the user anything useful. In the add path the raw body has already gone to notifier.ShowError, but the exception still escapes. I'll wrap each deserialize in a try that catches only JsonException and leaves details null. Both paths already check details for null, so the rest of the logic is unchanged. I'm catching only JsonException rather than every exception so that unrelated failures still surface. I'll also fix the comment that says the non-JSON case throws.

On success the code appends newPersonalTime to _personalTimes. Its Id is whatever the model gave it, so a later edit or delete may target the wrong record. Parsing an Id from the response would need a contract I'm not sure of. Instead I'll reload the list with _studentService.GetPersonalTimesAsync(StudentId) before calling AddPersonalTimesToCalendar, at the cost of one extra request. Tests should check that a non-JSON error body leaves the handler running without an exception, and that after an add the list contains the item with its server-assigned Id.